When a new record is added from the edit form, the id handed back to the caller is guessed by reloading the whole catalogue and taking the largest id. That guess can be wrong. The form should report the exact id of the saved record, and show an error only when saving really failed.

Right now the add branch calls dl.AddRecord and ignores what it returns, since the comment says it always returns 0. It then builds a second DataLoader and treats "dl2.Count not greater than dl.Count" as a failed save. If the save looks fine, it loops over every row and raises curid to the highest id, assuming a new record always gets the largest id in the catalogue. That is an assumption, not a guarantee. If ids are assigned another way, or the catalogue changes between the two loads, curid points at the wrong record. Tag = curid then passes that wrong id to the caller, and the extra full reload costs time on every add.

The better fix is for AddRecord to return the new record's id as a long, with 0 meaning nothing was saved. The form can then test for 0, show the existing "Не удалось сохранить запись." error, and otherwise assign curid = (int)id. I still need to change DataLoader.AddRecord to match this, and check its other callers. A test should add a record to a catalogue whose highest id does not belong to the new entry, and check that the returned Tag matches the saved record.